The timed variant of DoWhenReady on a DomainContext only waits for the context to stop being busy. When the deadline passes, it drops the action and runs a fallback action in its place. Callers, however, need to wait on their own readiness too, such as a data source that can load, an editor that is not busy, or fewer than two downloads running. Wanted: the action runs only once the context is idle and the caller's condition holds. If that has not happened by the timeout, the action is simply dropped, with no fallback.

Today the timed overload records a TimeoutAction and a Deadline on each ActionsAwating entry. The polling loop picks the first entry whose context is not busy. If none is found, it looks for an entry that is past its deadline and whose context is still busy. It removes that entry and runs its TimeoutAction, or an empty action if there is none, in its place. So the only thing the loop can wait on is IsBusy, and a caller that needs anything else has to put its own checks inside the fallback. I want the entry to carry a Func<bool> Condition instead. The runnable test becomes: context not busy, and either Condition is null or Condition() returns true. Entries queued through the plain DoWhenReady have no condition, so they behave as before.

On expiry I drop the fallback entirely. When nothing is runnable, I remove every entry whose Deadline has passed, whatever the reason it was stuck. That matches the new doc comment: the action is dropped when the context is still busy or the condition is still false. Entries without a deadline are never removed. An entry past its deadline is purged only in a pass where nothing else is runnable, so it can still run a little late if it becomes runnable first. I accept that. Condition is evaluated on every pass, probably off the UI thread, so conditions should be cheap and free of side effects. The callers' conditions still need a look on that point. Every caller of the old overload that passes a timeout action must be moved to a condition, or to the dispatcher-based helper when no domain context is involved.

A test should pin down four things. An action whose condition is false stays queued and runs once the condition turns true with the context idle. It is dropped and never runs after the deadline. A false condition on one entry does not block a runnable entry behind it. Entries without a deadline are never purged.